The device-type overview that the DALI gateway DCA puts into its documentation refers to an old colour-type enumeration, EnumColourTypeMulti, which no longer matches the enum set the project now builds against. The three DT8 colour-control rows (tunable white, RGB, RGBW) must still get correct names next to their resource texts, and the file must compile cleanly again.

The method that builds the device-type table fills lines 8 to 10 by calling DaliHelper.DaliSingleDeviceTypesAsString with EnumDaliDeviceType.dtColourControl and a byte cast from EnumColourTypeMulti.ctTW, ctRGB or ctRGBW. The texts beside them come from Properties.Resources.sDocTxtDeviceType8TW, 8RGB and 8RGBW. The enum file now gains compatibility aliases such as dtColourControl = DT8_ColourControlGear, so the device-type argument can stay. The colour argument is different: I replace those references with EnumDaliColourType.ColourTemperature, Rgb and Rgbw. I prefer this over adding one more alias enum, because the aliases are meant to bridge old member names inside enums that still exist. They are not meant to keep a whole parallel type alive.

The risk is in the byte cast. DaliSingleDeviceTypesAsString gets a raw number, so the values of EnumDaliColourType's members have to be what the helper expects for TW, RGB and RGBW. If they differ from the old ctTW/ctRGB/ctRGBW values, the labels swap without any error. I still need to check the helper's mapping and any other callers that pass colour types. A test should assert that each of the three rows yields the TW, RGB and RGBW name respectively, paired with its matching resource string.